The self-test that draws a sample image (a gradient with the word "ElveFen") creates a bold 48-point Segoe UI font and never disposes it, so a GDI font handle leaks on every run. The font should be released once the text is drawn, and the image should come out the same as before.

In SelfTest, the image step fills a 640×400 bitmap with a LinearGradientBrush held in a using, then calls DrawString with a Font built inline as an argument. The brush is disposed but that Font never is, because nothing holds a reference to it. It waits on the finalizer, and in a test run that repeats this step the handles pile up. The code already puts the brush in a using var, so I do the same for the font: a using var named font, created before DrawString and passed in. It is disposed at the end of the enclosing scope, after bmp.Save. That order is fine, since the text is already rasterized into the bitmap.

Brushes.White is a shared system brush and must not be disposed, so it stays as it is. The family, the 48-point size, the Bold style, the white colour and the position at 40, 150 stay unchanged, so the PNG output should match the old one. There is nothing to test here beyond the self-test still producing the PNG and the Brief.pdf that follows it.